On the sales-close printouts, the payment totals leave out fintech payments. The combined receipt's "결제 합계", shop and delivery totals only count cash, card, prepaid ("기타") and unpaid, even though fintech amounts appear on their own line. The shop-only and delivery-only receipts have the same gap, and so does the shop "총 매출액" figure. A store that takes fintech payments therefore sees totals that are too low and do not match what it actually collected. Every shop and delivery total, and the combined payment total, should include fintech along with the other payment types.

The printer code builds several running totals from the salesCloseEx fields. In the combined close method, Count_Payment, Count_Shop and Count_Delivery each add the CASH, CARD, PRE and UNPAID fields for their scope. A comment there makes the exclusion deliberate: fintech amounts get their own line but are never added, and the worked example of 10,000 + 5,000 + 0 + 2,000 giving 17,000 reflects that. The shop-only method builds Count_Shop the same way, and the delivery-only method does the same for Count_Delivery.

That is the cause of the problem. The salesCloseEx object already carries PAYMENT_FINTECH, SHOP_FINTECH and DELIVERY_FINTECH, but no total ever reads them. Once a store takes real fintech payments, every sum on the receipt comes out short by that amount, and the shop "총 매출액" line no longer agrees with the breakdown printed above it. The fix is to add the matching FINTECH field to each of these sums, placed next to CARD so the order still reads like the receipt.

I am keeping the plain addition rather than switching to an aggregate field. The code hints at one: overall sales come straight from TOTAL_SALES instead of being rebuilt from shop and delivery. But there are no shop or delivery aggregates of that kind, and using the fields that sit right next to the other payment types is the smallest change that keeps each total consistent with the lines printed under it. Count_Payment_discount starts from Count_Payment, so it picks up fintech with no further work. The TOTAL_SALES path does not change.

The comments have to be corrected at the same time, otherwise they will state the opposite of what the code does. The comment above the combined totals should list fintech among the summed types, with an example that still adds up: 10,000 + 5,000 + 2,000 + 0 + 0 gives 17,000. The comment above "총 매출액" in the discount/point branch currently says SHOP_FINTECH is left out. It should now say SHOP_FINTECH is included.

The shop-only and delivery-only methods each also compute their own Count_Payment from the four PAYMENT fields. I need to check how those values are used in those methods. If they reach the printed output, they need fintech too, so they match the combined receipt. Edge cases are modest. The fields are ints, and adding one more term only raises the risk of overflow by a little, which is no real change at realistic daily amounts. When fintech is zero, every total stays exactly as before, so stores that do not use fintech see no difference. The "총 매출액" line only prints when DISCOUNT or USED_POINT is greater than 0, and in that case it now includes fintech as well.

A test should fill salesCloseEx with distinct nonzero values for every payment type in each scope. It should then check that the payment, shop and delivery totals on the combined receipt equal the full sum including fintech. It should check the shop-only and delivery-only totals the same way, and confirm that "총 매출액" includes SHOP_FINTECH when a discount is present. A second case with every fintech field at zero should give the same totals as before, which guards against regressions for stores that never use fintech.